The parse-state class that tracks the member being converted still reads its stack entries through unclear names like _g1034, _g2058, _g1872 and _g2063. Across the project the conversion-context, converted-member and member-header types, and their members, now use readable names. This class has to follow, or it no longer builds against those types. It should keep the same behaviour: the same clone order and the same answers from its current-member queries when the stack is empty. The only difference should be that it reads the way the rest of the converter now reads.

Right now this class keeps two stacks, _g2077 and _g2078, plus a single value in _g2108. Cloning rebuilds each stack by walking its ToArray result from the last index down to zero and pushing a copy of each entry, so the clone's stack ends up in the same order as the original. The copy comes from _g1034. The current-member getters all guard on _g2077.Count > 0 and then Peek the top entry. They read _g2058 for the source name, _g2059 for the target name, _g2064 for the parameters, and _g1872, _g2061, _g2062 and _g2063 for the property, static, indexer and processed flags. The marking method sets _g2063 to true on the top entry.

The need comes from the related work elsewhere. The element types now go by ConversionContext, ConvertedMember and MemberHeader, and their members by Copy, SourceName, TargetName, Parameters, IsProperty, IsStatic, IsIndexer and IsProcessed. The other converter files are being moved to readable names in the same way, for example the string helpers and the warnings reset. I could rename every _g2045 and _g2057 in this class to the new type names. Instead I'll add using aliases that map _g2045, _g2057 and _g2027 to the new names. That keeps field declarations and array types such as _g2045[] untouched, which is the same approach the converter's main loop file takes. It also keeps this step small. Then I'll swap each member access for its readable counterpart one for one.

The mapping has to be exact, because the getters are tiny and a swapped flag would be easy to miss. IsProperty stands where _g1872 was, IsStatic where _g2061 was, IsIndexer where _g2062 was, and IsProcessed where _g2063 was. IsProcessed has to stay settable, since the marking method assigns to it. Copy has to keep the deep-copy meaning of _g1034, or clones would share entries with the original state. The empty-stack branches and the reverse-order push loops stay exactly as they are.

I still need to check that the other users of _g2045 and _g2057 were moved to the new member names too, and whether _g2027 is used further down this class. Tests should pin down three things. A clone holds the same entries in the same stack order. Changing IsProcessed on the clone leaves the original alone. Each getter returns its default when the stack is empty and the top entry's value otherwise.